In the test scene builder, two trigger volumes are the wrong size. The saw tutorial's trigger reaches much too far ahead of and behind the saw. The cart's box is long enough along z that a coin pulled in by the magnet can touch it early. The result is that scripted tutorial and magnet tests do not act like the game. The saw lesson should cover only the stretch around the saw, and each magnet coin should be collected exactly once.

The saw scene puts the "Saw" trigger at z 0, 80 deep. "SawTutorialTrigger" is centred at z -200 and is 600 deep, so it covers roughly -500 to 100 and is 90 tall at y 45. That is far more track than the lesson should claim. I will centre it at -70 and make it 260 deep, so it ends at 60, a little past the saw's far edge at 40. I will also raise it to 150 tall, centred at 75, so a cart in mid-jump stays inside it. I am keeping the trigger rather than tying the lesson to the saw's own box, because the lesson has to start before the cart reaches the saw.

The cart's box is 80 deep along z. A coin the magnet draws in can reach that box before the pickup logic takes it, and then it is probably counted twice. A depth of 20 lets the pickup happen first.

The tests should pin down three things:
- the tutorial sequence jumps the saw, with `first_rock_passed` reaching 1 inside the window;
- two coin prefabs under the magnet add exactly 10 coins;
- the broken-track spawns in the other-starts test still behave, now that the cart's collider is shorter.